When the x-ray screen is dragged onto the character, its scan animation should play, and only once. The x-ray test checks only that the drag succeeds, so a missing or repeated "PlayAnim" trigger would go unnoticed. The test should catch either.

The x-ray test clicks Game/Xray and waits 4 seconds. It then checks that the x-ray has moved right past x = 5 and that dragging Game/XrayScreen onto Game/XrayCharacter returns true. Nothing looks at the screen's Animator, so the visible result of the drop is not checked. I plan to take the Animator's Triggers list from Game/XrayScreen just before the drag. After the drag I assert that it equals exactly { "PlayAnim" }. That needs System.Collections.Generic for the List<string>.

I use an exact sequence rather than Contains on purpose. The drag lasts 4 seconds, and a handler that fires on every frame or on every overlap would set the trigger many times. Contains would let that pass. The check also catches any trigger fired between the click and the drag. This relies on Triggers being a live list that records each trigger in order. That holds if the test Animator appends to the same list it hands out, which still needs a look. If the drop handler fires the trigger several times or not at all, it will need a fix too.